On Android, removing the last notification tag throws an InvalidOperationException, because an empty tag list is refused. After the last tag is removed, the device should go back to the bundled tags registered at startup. If there are none, it should drop its hub registration so it no longer receives pushes.

In the current RemoveTag path, the tag gets the "android-" prefix, is taken out of _tags and out of settings via RemoveNotificationTag, and then RegisterTags(_tags) runs. When that was the last tag, RegisterTags is handed an empty list, which is refused with InvalidOperationException. The caller can never clear its own tags this way. I'll special-case _tags.Count == 0 before that call. The bundled tags from _settings.BundledNotificationTags are the baseline registered at start, so if any exist I re-register with those. If there are none, I walk Hub.Registrations() and call Hub.Remove on each RegistrationId. I do this instead of relaxing the empty-list check in RegisterTags, because that check still protects other callers.

The test should change so that removing the last custom tag leaves no registrations, instead of expecting a throw. The later check on an unset hub should also expect an empty registration list.